On the fleet list page, tapping an empty row slot below the last shown entry can still register as a press on a fleet entry, jumping to an entry that is not displayed. Separately, a held touch keeps scrolling the list even when the press did not start on that page's first-frame handling. Taps should only hit visible entries, and scrolling should only follow a proper initial press.

Right now, on the first touch frame, `gombotKeres` is run over `oldalonSzemGombok` with the touch shifted by `teljesEltolas`. Any index other than -1 is treated as a valid row and used directly into `teljesFlotta`. The row rectangles probably exist for more slots than there are entries, so a hit past the end of the visible list can still jump to some entry. I only accept the hit when `megnyomott < mutatottListaDb`. That way only rows that are actually shown count, and I don't need to rebuild the button array per frame. When an index is rejected, the press simply does nothing.

The held-frame branch is a bare `else`. It scrolls whenever `touchNow` is true, no matter where the gesture began. I add a `fleetScrollozhat` field, set to true at the start of first-frame handling, and scroll only while it is true. The field still needs a declaration elsewhere in this partial class. I also need to check where it gets reset to false, since otherwise it stays true after the first press. A test should check that tapping a slot at or beyond `mutatottListaDb` does not jump, and that a held drag scrolls only after a first-frame press has set the flag.